Cashier shift open and close calls in the MXShift data layer do not report their results. Opening a shift (regular, cashier close, cashier close over multiple days, or register close) does not give the caller the new shift's id. Closing the earliest open shift does not say how many shifts are still open. The duplicate-shift check only answers true or false. Callers need these values: opening a cashier shift should return the new id, or 0 when the same shift is already open. Closing should return the id of the shift it closed.

Today the four insert wrappers, qryMMSMXShift_Insert, qryMMSMXShift_InsertCashierClose, qryMMSMXShift_InsertCashierCloseOverMultipleDays and qryMMSMXShift_InsertRegisterClose, take mxShiftId as a ByVal Object. They pass it to the procedure as an ordinary input SqlParameter and return whatever ExecuteNonQuery returns. Any id the procedure assigns to @mxShiftId never reaches the caller. qryMMSMXShift_CloseEarliestOpenShift has the same problem with numberOfOpenShifts. It already gets mxShiftId right: it builds an output parameter, runs the procedure, and copies the value back through a ByRef argument. The duplicate check runs CBool on the scalar, so a count becomes a plain flag.

I am making the inserts and the open-shift count work the way mxShiftId already works in CloseEarliestOpenShift. Each function gets a ByRef mxShiftId As Long. It builds a parameter named @mxShiftId with Direction set to Output and keeps ExecuteNonQuery's result in a local variable. After the call it assigns the parameter's value back and then returns that result. numberOfOpenShifts becomes ByRef Integer with its own output parameter in the same way. I could have switched the inserts to ExecuteScalar and selected the new id, but that would change the procedures' contract and the rows-affected return value that callers may rely on. The output-parameter pattern is already in this file, so I am reusing it. The duplicate check returns Integer through CInt. Callers then get the count rather than a flag, and that matches how the procedure's scalar probably behaves.

For null handling, a DBNull output is mapped to Nothing, which gives 0 for a Long. That lets the service layer read 0 as "no shift was created" or "nothing was closed". A DBNull numberOfOpenShifts is mapped explicitly to 0. Because the parameters are constructed from a Long or an Integer, the inferred SQL types should be bigint and int. I still need to check that each stored procedure declares @mxShiftId, and @numberOfOpenShifts for the close procedure, as OUTPUT. Otherwise the value comes back unchanged or the call fails.

Callers need attention. Every call site of these six functions has to change. Those that passed Nothing or an Object for mxShiftId now need a Long variable they can read afterwards. Those that wrapped the duplicate check in an If around a Boolean need an explicit comparison such as greater than zero, especially under Option Strict. The service methods, probably DayShiftMarkerService.OpenCashierShift and CloseCashierShift, should return these ids. OpenCashierShift should consult the duplicate check and return 0 without inserting when the shift already exists.

A test should pin down the whole cycle on a clean entity. Opening a cashier shift returns an id greater than zero. ListOpenCashierShifts for that day lists exactly that id. CloseCashierShift returns the same id, and afterwards the open list is empty.

A second test should open the same clerk, shift number and open time twice. It should check that the second call returns 0 and that MXShift holds exactly one row for the entity. Each test clears its own entity's MXShift rows first, so repeated runs stay independent.